Two personnel UI tests, one importing through the grid's Excel button and one through the employee list's import link, each build the same one-employee .xls from the shipped template. Each also answers the same file-choice and import dialogs, and each keeps its own copy of a recursive control walker. The copies have already drifted: one reaches the private import buttons through a local field helper, the other through inline reflection. I want the test file and the dialog answering to live in one place that both tests use, so a change to the template or the import screen only needs fixing once.

In the grid test file, ImportButton_AddsTheFilesEmployeesToTheGrid seeds a default department. It then opens 638_TEMPLATE_NLD.xls from the TemplateExcel folder with NPOI and maps header names to column indexes. It writes one row (STT 1, HoTen Phạm Thị Hoa, MasoJALRERO 0100000010, NgaySinh 01/02/1990, GioiTinh 0) and saves it to a temp file whose name starts with "grid-import-". It clicks btnImportExcel inside Answering with a lambda. That lambda fills FChonFileImportNhanSu.FilePath and presses its AcceptButton. On FImportExcel595 it pulls _btnChonTep and _btnImport by reflection and clicks both, and it returns whether the form was one of those two. The list test, Import_GoesThroughTheFileChoiceAndTheImportScreen, does the same thing with a "list-import-" prefix and its own Field helper. Both files also carry a private Descendants used to find the Save button and the editable ComboBox in save dialogs.

The cause is plain duplication between two test classes that exercise one import path from two entry points. Nothing is broken, but the template columns, the employee data and the private field names of FImportExcel595 are each written twice. The two copies already differ in how they reach the private buttons.

I'll add one internal static helper class in the same Security.Tests.Personnel namespace. It gets three members: WithOneEmployee(prefix), which builds the file and returns its path; AnswerImport(Form, string), which returns true when it handled the dialog; and Descendants. I could have moved these into a shared base test class. But the two tests already use different setup helpers (Show versus ShowList), and a static helper adds no coupling to fixture lifetimes. The prefix parameter keeps the distinct temp-file names, and the GUID in each name keeps the two tests from colliding if they run side by side. For the private buttons I'll use inline reflection with NonPublic | Instance, which doesn't depend on either class's Field helper.

Behaviour should stay identical. AnswerImport must still queue the clicks with BeginInvoke rather than calling them inline, because the dialogs are modal and the answer runs from the timer. The return value must still be false for any other form, so Answering falls through to its Save/Yes handling. File cleanup remains in each test's finally block, since the helper only creates the file. One thing to look at is the template's header row. If a column name ever repeats, ToDictionary throws, and that is the same risk as today.

Other edits follow from this. The grid file's Descendants calls in Answering switch to EmployeeImportFile.Descendants and its private copy goes. The list file gets the same treatment in its export/save lambda. Its NPOI using can drop, since it no longer builds workbooks. The grid file probably keeps using NPOI or BindingFlags elsewhere, so I'll check its usings rather than assume. The new file needs Infragistics.Win.Misc for UltraButton and JALRERO.Frm.ModuleNhanSu for the dialog types.

No new test is needed. The two existing import tests are the check: both should still end with the imported employee in the grid or list. The save-dialog tests still walk the form tree through the shared Descendants and should keep finding the Save button and ComboBox.